The classic-mode test class names its tests after tracker numbers. Method names carry prefixes such as Job1_ through Job9_, and the class summary says "Classic mode (issue 9)". Those numbers mean nothing to anyone reading the tests or a failing-test report without the tracker at hand, and the other test classes are moving away from the same kind of issue references. The tests should be named and documented only by the behaviour they check. They should read the same way as the rest of the suite, and no test's meaning should change.

ClassicTests opens with a summary that begins "Classic mode (issue 9)" and goes on to describe how the run is reached: main menu, btnJDMS, Loading, ClassicMode on the jingdianban map with the bundled classic.json run. Each [Fact] carries a JobN_ prefix, with numbers running from Job1 to Job9. Several tests share a number, such as the three Job5_Monsters tests and the two Job1 tests. The part after the prefix already says what the test checks, for example Doors_OpenWithAKeyOfTheirColourElseTheHeroStays or Shop_PaysAndRaisesOrRefuses.

The prefixes and the issue reference only point into a tracker, so they become stale once the work they tracked is done. The same cleanup is happening in MenuJobTests and StoryJobTests, where "issue 5", "issue 6" and similar section comments turn into plain topic headings such as "the role menu" or "talks and fights". The story-mode summary also stops citing issues 7 and 8. Leaving ClassicTests with its Job numbers would make it the odd one out.

The simplest fix is to drop the "JobN_" prefix and keep the rest of each name exactly as it is. I could instead rename the tests more broadly, or fold the job grouping into a comment section. The descriptive suffixes are already good, though, and a pure prefix removal keeps history readable: anyone grepping the old name can still find the tail. The "// ---- jobs" section comment already groups the tests, so nothing is lost by dropping the numbers. In the summary I only delete the parenthetical "(issue 9)". The rest of the sentence about the menu path and the map layout stays, since it documents real behaviour.

I need to check that no two tests collide once the prefixes go. The two Job1 tests become NewRun_StartsOnTheFirstFloorAtTheStartTileWithTheBundledRun and ASavedFloorWithAStatueIsDrawnWhole, which are distinct. The three Job5 tests keep their distinct Monsters_ suffixes, and the rest are all different. The tests are public methods, so something outside this class could refer to them by name, such as a test filter in a script or CI config. I should search the project for "Job1_" through "Job9_" and for the old full names before renaming, and update any filter that still uses them. Helper methods like Play and PlayDriver.NewDataDir are untouched.

Nothing about behaviour changes. The bodies, the Play command sequences such as "click UIWidget[3][2]" and "wait 2", and the assertions all stay as they are. Renaming a test can still quietly drop it if an attribute gets lost. So I will make sure every method keeps its [Fact] and that the test count for the class is the same after the rename.

No new test is needed. The check is that the suite builds and that the same number of classic-mode tests is discovered and passes as before, now under the new names. A quick look at the test runner's list of names should show no JobN_ prefix left and no "issue" wording left in this file's documentation.